The state machine lets GameStarted move to any state, so a bug can push the game from startup straight into a match or a pack unlock. Startup should only lead to NotConnected or LoggedIn, and any other jump out of GameStarted should count as invalid.

Right now `Start` sets both `previousState` and `currentState` to GameStarted, and the `validTransitions` entry for GameStarted holds only `GameState.Any`. That wildcard means nothing leaving the initial state is ever rejected. Most other states, such as NotConnected, LoggedIn, UnlockingPack, MatchForfeited and StartingBotMatch, also use `Any`. Startup is the easiest to tighten, though, because its only legitimate exits are clear: either the player fails to connect or they log in. So I replace the wildcard for GameStarted with an explicit set of NotConnected and LoggedIn. I also update the comment in `Start` so it states this rule. I leave the other entries alone for now rather than rewriting the whole table at once.

I still need to check how the transition check treats `Any`. Sets that list real states should be checked by membership, and I want to confirm nothing assumes every set contains `Any`. I also need to confirm that the startup code in other places actually goes to one of those two states first. A test should start the machine and check that moving to NotConnected and to LoggedIn succeeds, and that moving to something like StartingBotMatch or UnlockingPack is rejected.